A card swap effect places the swapped characters wrongly when the moving character is not the card's user. The displaced character ends up on the user's cell instead of the mover's old cell, and the mover takes the user's rotation. Both should follow the character actually being moved.

The swap branch already works on `sourceCharacter`: it calls `Teleport` on `locomotionComponent` and then `sourceCharacter.OnPositionChangedByCard()`. But the other character at the destination is sent to `cardEffectContext.CardUser.NavigationAnchor.CurrentCell`, and the mover keeps `CardUser.transform.rotation`. That is only right when the source is the card user. When a card moves some other character, the displaced one lands on the user's cell, not the vacated cell, and the mover picks up the wrong facing. I use `sourceCharacter` in both places so the whole swap refers to the same character.

Order matters. The displaced character teleports first, so it reads the source's current cell before the source moves. I keep that order. A test should have a card move a non-user character into an occupied cell. It should check that the occupant ends on the mover's original cell, that the mover keeps its own rotation, and that the case where the user moves itself still behaves the same.